When the test suite runs on Mono, the portal tests that build a fake web request lose the test project's App.config. As soon as System.Web is touched, the connection strings disappear, and every test that goes on to use the database fails. Controller tests now set HttpContext.Current and touch System.Web in many places, so avoiding it is no longer possible. These tests need to keep reading the App.config connection strings even after System.Web has been used.

Today the helper that builds a request context stays out of HttpContext.Current on purpose. Its summary says that with a current context, Mono reads configuration the way a site would (Web.config) and not from the tests' App.config. The new cadastro, dashboard and consulta helpers set HttpContext.Current themselves, so that workaround is no longer enough. And the trouble is not really the current context. On Mono, the first use of anything in System.Web, even creating a cookie, swaps ConfigurationManager's configuration system for a web one. Outside a server that system cannot see App.config, so the connection strings vanish.

Keeping every test clear of System.Web is not practical. So my plan is to trigger the swap on purpose, once, and then put a client configuration back. I create a throwaway HttpCookie to force System.Web's initialisation. Then I use reflection to set ConfigurationManager's private static configSystem field to a new instance of the internal ClientConfigurationSystem. If either the field or the type is missing, as it probably is on .NET Framework, I skip the step and nothing is touched. A lock and a flag make this run once, even when tests run in parallel. I call it at the start of Novo, so every context creation goes through it. The old remark about HttpContext.Current comes out of the summary.

One thing needs a look: whether anything has already cached the web configuration before the first call to Novo. A test should create a context with a logged-in user, set HttpContext.Current, and then read a connection string or hit the database successfully.